TRtAreaStylesCombo, like the other linked editing controls in this package, needs to take part in property linking. It also needs to be creatable by type through the Delphi for .NET runtime's class-reference mechanism. Today it has neither, so it falls short of its sibling controls.

TRtAreaStylesCombo derives from TCustomComboBox. Right now it holds only its value-changed handler slot and the area colour fields, such as FAreaForeColor and FAreaBackColor. It has no place to keep a TRtPropertyLinks instance and no flag recording whether it has been disposed. It also has no nested class-reference type for the runtime to use when it creates the component by type. The other controls in the set (the dash and point-symbol combos and lists, the integer edit, the colour picker, the standard linked controls) are getting the same three pieces at once. So the reason is consistency across the package, not something specific to area styles.

I am copying the same pattern the siblings use. That is a nested class derived from Borland.Delphi.__na21253d601aa31a4612b438b, with a static singleton whose constructor sets FInstanceTypeHandle to typeof(TRtAreaStylesCombo).TypeHandle. Next to it go the internal FLink and Disposed_ fields. Keeping them internal matches the existing fields.

Whatever code creates, uses and disposes FLink, and sets Disposed_, still needs a look. It should guard against double disposal and against a null link. A test should check that the singleton reports TRtAreaStylesCombo's type handle.